The SQL tests never check the rows kept per login: an alert marked as read, and the saved period of a list. Saving either one twice should leave a single row, and the last value should read back. Without a test, a broken MERGE or upsert would go unnoticed.

The schema fixture sets up the program's CurrentUser by reflection as a manager (UserType.Руководитель) with empty rights and laboratories. It sets no ShowAlerts, so the flag keeps its default, probably false. I am about to add a test that inserts an alert, marks it read twice through AlertService.SetReadAsync, and expects it to be gone from GetUnReadListAsync. The alert service probably checks CurrentUser.ShowAlerts before it reads or writes, and that needs a look. If it does, the unread list would come back empty and the DoesNotContain assertion would pass without running any SQL. The final count of users_alerts_read would then fail for the wrong reason.

So the fixture's user gets ShowAlerts = true alongside the other fields it already sets. That is simpler than a separate user for one test, and the other tests still run as the same manager. The test then pins down three things. The double SetReadAsync leaves exactly one users_alerts_read row. The second SysUserPeriodsService SetAsync wins when the period is read back. And sys_user_periods holds exactly one row.